The MNIS socket reader passes its whole shared 1024-byte receive buffer to the response handler after every read. It does this no matter how many bytes actually arrived. The next read starts writing into that same buffer before the handler is called, so a reply can be overwritten while it is being parsed. Also, two replies that arrive together, or one reply split across reads, are not separated properly. The handler should get exactly one complete MNIS frame per call, in an array it owns, so that replies such as version-query and keep-alive responses parse reliably.

Right now the read callback in MnisSocket calls EndRead and only checks whether the result is zero, in which case it calls MNISFailed. It then issues a fresh BeginRead into _bufferRead from offset 0 and calls OnResponseReceived with that same array. That causes three problems. The handler sees all 1024 bytes, including stale data past what was read. The new read can overwrite the array while the handler is still working on it. And TCP boundaries are treated as message boundaries, which they are not. MNIS frames begin with two length bytes, so the frame's size is known from the data itself.

My plan is to keep a count of valid bytes in the buffer, _bufferCount, and reset it in Connect. After each read I add the returned count to it. Then I loop: while there are at least two bytes, I compute 2 plus the big-endian length value. If that many bytes are present, I copy the frame into its own array, collect it, and shift the remainder down to offset 0. The next BeginRead then appends at _bufferCount, with the remaining space as its length. Leftover bytes from a frame that is not yet complete stay in place for the following read. I considered calling the handler before issuing BeginRead and parsing in place. But that stalls the receive loop for as long as the handler runs, and it still leaves split and merged frames unhandled. Copying each frame out lets the next read start at once without touching data the handler holds.

The edge cases are a header split between reads (fewer than two bytes buffered), a body split between reads, and several frames in one read. The loop condition covers all three. A zero-byte read still goes to MNISFailed before any counting happens.

Because a reply can now reach the handler on the read thread before SendData returns, the controller has to set _mnisMsg._respState before it sends, not after. Otherwise ParseReceivedMessage may compare a reply against the old state. That applies to the version-query, keep-alive, and RSSI registration and deregistration requests.

Tests should check several things. Two frames delivered in one read must produce two callbacks, each with an array exactly 2 plus the declared length long. A frame split across reads, including one split inside the length bytes, must produce one callback only after it is complete. An empty read must still report failure.